The progress dialog's worker-side calls (both Begin overloads and SetRange) are supposed to wait until the dialog is ready, but they don't actually wait. If a background worker reports progress before the dialog's window handle exists, Invoke throws and the operation fails. Workers should block until the window really exists, then proceed normally.

Right now each of Begin(minimum, maximum), the parameterless Begin and SetRange calls initEvent.Set() and then immediately initEvent.WaitOne() on the same thread. The wait is released by the thread's own Set, so it never blocks, and the comment "ダイアログが完成するまで待つ" is not true. The following this.Invoke then runs against a form that may have no handle yet, and Invoke throws in that case, as the existing comment admits. The fix is to signal from the thread that owns the window at the point the handle comes into being. Overriding OnHandleCreated, calling the base, then initEvent.Set() does exactly that. The worker-side Set calls go away, so WaitOne really waits. I'm not polling IsHandleCreated because that would be racy and wasteful.

The cost is that a worker now waits forever if the handle is never created. Anything that starts workers against a form it never shows has to force the handle first. The photo album test fixture needs to read window.Handle before pumping. I still need to check whether initEvent is auto-reset or manual-reset. With auto-reset, Begin would consume the single signal and a later SetRange would hang, so it probably has to be manual-reset. A test should pin down that a worker calling Begin before the handle exists blocks and then succeeds, without throwing.